The StatReport project does not compile. The typed dataset classes, such as DataSetBasFB and its nested T_Bas_GYQY_SNDataTable, are split over several partial files, and more than one of those files declares the same class-level attributes. The build should succeed, and each dataset and table class should still carry its serialization, XML-schema and designer metadata exactly once.

This file opens the partial class DataSetBasFB and its nested T_Bas_GYQY_SNDataTable, and puts a full attribute set on DataSetBasFB and Serializable, GeneratedCode and XmlSchemaProvider on the table. That set is Serializable, DesignerCategory, GeneratedCode, ToolboxItem, XmlSchemaProvider, XmlRoot("DataSetBasFB") and HelpKeyword. Other partial declarations of the same classes carry the same set. The attributes are not AllowMultiple, so C# reports duplicate-attribute errors when the parts merge. The repeated summary comments add noise for no gain. I will strip the attributes and the doc comment from this declaration and leave the bare partial class headers. I will not trim them down to a subset, because any overlap still clashes. The metadata should live in one declaration only, probably the main generated part, and I still need to confirm that such a part exists for DataSetBasFB and its table classes.

The same cleanup applies to the other partial files for DataSetBasFB, DataSetHJGL, DataSetMidHJGL, DataSetMidHJGL135 and DataSetMidFB135. All partial declarations also have to agree on the base type. T_Bas_GYQY_ZZDataTable must derive from TypedTableBase<T_Bas_GYQY_ZZRow> everywhere, not from EnterpriseZzRow in one part. A test should confirm the project builds. It should also use reflection to check that DataSetBasFB still has XmlRoot "DataSetBasFB" and XmlSchemaProvider "GetTypedDataSetSchema", and that the nested tables still report "GetTypedTableSchema".